Message-element lookups across the Qi/MPP test and decoding code cast raw numbers to MsgDecodedEnum, for example (MsgDecodedEnum)0x19 or (MsgDecodedEnum)25. Readers cannot tell which field is meant, and a renumbered enum would break these lookups silently. Each lookup should name its element, such as the Request or End_Power_Transfer_Code field, while behaviour stays exactly the same.

In this renegotiation-phase check, the Specific_Request filter reads the element (MsgDecodedEnum)0x19 and keeps packets whose DecodedVal is 1. The End_Power_Transfer lookup uses (MsgDecodedEnum)0x0B with a null-conditional ParamValue == 0. The SRQ comment only says "this type" and "whose element", so neither literal tells you what is being compared. I want to replace each cast with the named member that has the same underlying value: Request for 0x19 and End_Power_Transfer_Code for 0x0B. Before doing that I still need to confirm in the enum definition that those members really carry those values. A cast from an integer compiles whether or not a member with that value exists, but a named member breaks the build if it is removed, which is the safety I am after.

Nothing in the logic changes. The == 1 and == 0 comparisons, the ?. on the EPT lookup and the missing ?. on the SRQ lookup all stay as they are. The same cast pattern shows up in other test files and in the packet-description code, in both hex and decimal (0x19 and 25 are the same element), so I am converting all of them together. A test should check that this check still picks up the same SRQ packets and the same EPT packet.